The lottery has two faults. A draw of 98 matches no prize band, so the player pays a ticket and gets nothing. The 94–97 jelly band should also cover 98, making the bands add up to all 100 outcomes. Separately, a saved but unrevealed draw is treated as unavailable once the player has no tickets left. It should still count as available.

WinNum comes from Random.Range(1,101), so it runs from 1 to 100. The band comment lists 34 coin, 35 jelly, 10 coin, 10 jelly, 4 coin and 4 jelly, then 99 and 100 alone. That sums to 99 values. The last jelly branch tests WinNum >= 94 && WinNum < 98, so 98 probably reaches no prize branch at all. I could add a separate case for 98, but widening that branch to < 99 makes the bands contiguous with the 99 case. The comment then changes to say 5 jelly. A test should step through every WinNum from 1 to 100 and check that each one lands in exactly one prize branch, with 98 giving jelly.

The availability check's ticket branch sets Effect inactive and Exlabel active only when LotteryTicket > 0, though the branch before it does the same. The draw and costume are saved before the card is revealed. So if LotteryNum is nonzero, a reveal is probably still pending and the player should not be locked out for having zero tickets. I'm adding LotteryNum != 0 as an alternative condition. I still need to confirm that a pending reveal never takes a second ticket, and that LotteryNum is reset to zero after the reveal. A test should cover zero tickets with a pending draw.